The analyzer status and network-state values have been renamed across the GC presentation layer. The statuses are now OK, Alarm, Warning, NotAvailable and Unknown, and the network state that was NotAvailable is now Unknown. The code that rolls up member statuses into a network group's summary still uses the old names, so it no longer matches the status set. The group summary should read in the new terms and keep exactly the same precedence it has today, so operators see a consistent group status.

For a non-add group, the summary loop starts the summary at Idle and walks each `GcAnalyzerInfo`. Run always takes over. Error takes over unless the summary is already Run. Warning takes over unless the summary is Run or Error. Idle only replaces the summary when it is none of Run, Warning, NotRegistered or Error. NotRegistered is skipped, and any other value forces Warning. The enum members this relies on are being renamed: Idle becomes NotAvailable, Run becomes OK, Error becomes Alarm, NotRegistered becomes Unknown, and Warning keeps its name. This code has to follow the rename or it stops compiling.

I am doing a one-to-one rename and not rethinking the roll-up, even though the new names read differently. OK winning over Alarm may look odd at first glance, but changing precedence is a separate decision and not part of this task. I keep the same starting value under its new name, NotAvailable. Unknown members stay ignored, so a group whose members are all Unknown still reports NotAvailable.

Other views change together with this one. The network view's command guards switch from `AnalyzerNetworkStates.NotAvailable` to `Unknown`, and the `GcPiaAdvanced` type becomes `AstraPITrain`. Anything else that switches on these enums, such as converters, icons or resources keyed by the old names, probably needs a look as well.

A test should pin down the precedence:
- OK in any member yields OK.
- Alarm beats Warning and NotAvailable when no member is OK.
- Warning beats NotAvailable.
- Unknown members do not affect the result.
- An empty or all-Unknown group yields NotAvailable.